The create-and-edit dialogs all revalidate through one overridable hook on their shared base. Each subclass overrides it and it is called from several places. In this dialog the hook is called `onTextChanged`. Other dialogs spell the same hook `OnTextChanged`, `changeText`, `checkData` or `ValidateInput`. Reading the dialogs side by side is confusing, and a new dialog cannot tell what to override. Give the hook one consistent, descriptive name across the base and every dialog. Behaviour must not change: validation stays silent while fields are being filled, and OK stays disabled while errors remain.

In this range dialog, `onTextChanged(TextBox)` is the central validator. It returns at once while `isModified` is false, which `initControls` relies on so that filling the boxes does not validate. It then calls the base implementation, fetches the OK button and flags an empty range list as an error. It is invoked from the constructor, from `check_Changed`, after a range is added, and at the end of `crRanges`. The problem is naming, not logic. The same role carries a different name in each dialog, and `OnTextChanged` in particular reads like the WinForms `Control.OnTextChanged(EventArgs)` override even though it takes a `TextBox`.

I'll name it `TextBox_Name_TextChanged` everywhere. The name says what it reacts to: the name box changing. It no longer looks like a framework override. Renaming only the callers, or adding forwarding wrappers under the old names, would keep the inconsistency alive and leave two ways to do one thing. So the override, the `base.` call, every call site, and the comment in `initControls` that names the method all change together. The comment must stay accurate about the early return. The base class's virtual member needs the same rename, or the overrides stop compiling. The same goes for the sibling dialogs: the CompuVTab edit dialog, the CompuTab edit dialog, the record-layout dialog, the characteristic dialog and the measurement dialog. The measurement dialog also moves onto a different base class, which I should check still provides this hook. There may be other subclasses or designer event wiring that use an old name, and those still need a look.

Nothing about ordering or guards changes, so the early return on `!isModified` and the empty-range error behave as before. A test should confirm that a fresh range dialog with no ranges keeps OK disabled, and that adding a range re-runs validation. It should also confirm that population in `initControls` triggers no validation until `isModified` is true again.